The network printer helper does not recover after a failed connection. If the printer is unreachable on the first `Open()`, later calls still fail even after the printer comes online. `Print` can also report success when the send did not go through. A helper with no printer model should reject a print request cleanly. The TCP transfer also needs to accept connections and forward them to the printer again after `Stop()` followed by `Start()`. These are the normal cases of a printer that is powered on late or a relay that gets restarted, and callers rely on the true/false results being honest.

In `GetSocket`, the helper stores a new `Socket` in `_socket` before it calls `Connect`. When `Connect` throws, the field is left holding an unconnected socket. The null check at the top of `GetSocket` probably then skips reconnecting on every later call, so the helper stays broken for its whole lifetime. The fix is to build the socket in a local variable and assign it to `_socket` only after `Connect` succeeds. In `Print`, the retry path throws away the result of `PrintNew` and returns true anyway. It should return that result.

To test recovery I need a port where nothing is listening at first and a printer appears later. `TestNetPrinter` currently always binds port 0. I will let its constructor take an optional port. I will also move the bind-and-release trick that the transfer test already uses into a static `FreePort()` on `TestNetPrinter`, so both tests share it. The new test sets the model to 127.0.0.1 on that port and expects the first `Open()` to throw `SocketException`. It then starts a `TestNetPrinter` on the same port and expects `Open()` to return true. This fails today and should pass once the socket is assigned only after connecting. There is a small race, since another process could take the released port, but on loopback in tests that seems acceptable. In the existing no-model test I will also assert that `Print` of a couple of bytes returns false rather than throwing or claiming success.

For the transfer, the test now restarts after `Stop()`. It asserts that `Start()` returns true, connects a fresh `TcpClient` to the same listen port, writes "again", and expects the printer to have received "helloworldagain" in total. Whether the transfer code already releases and rebinds its listener correctly still needs a look. If the old listener or its accept loop is not shut down, the restart will fail here.

The serial transfer tests get the same stop, start, write-again check for consistency. They also assert that `Stop()` returns true, and that nothing is forwarded after the final stop.